Tapping an AR entry point on a textbook page loads the lesson model, but resetting the scene does not remove it. The shown model should be a proper instance that goes away when the shown objects are reset. Otherwise stale models can linger or leak.

Right now, on tap, AREnterPointEvent sets m_IsLoading and calls Addressables.LoadAssetAsync<GameObject>(m_LoadName), then hands the result to _OnLoaded. That gives back the prefab asset, not a scene instance. ResetDestroyInsObj, which is probably in ARAssetImageTargeManager and still needs a look, cleans up with ReleaseInstance. ReleaseInstance only destroys objects that Addressables itself instantiated, so a loaded asset is never torn down that way. I could add a manual Instantiate plus Destroy and an asset Release, but that splits ownership across two calls. The cleaner fix is Addressables.InstantiateAsync(m_LoadName), which yields an AsyncOperationHandle<GameObject> as well, so _OnLoaded keeps its signature.

I still need to check whether _OnLoaded itself instantiates handle.Result. If it does, we would get a double instance, and that part must be dropped. I also need to check the failure path, where m_IsLoading should be cleared. A test should confirm that after tapping and then resetting, no model instance remains in the scene.